Components such as the game-state trigger and the model manager subscribe to static game-state notifications, and they stay subscribed after they are destroyed. A destroyed object then keeps reacting to state changes. A destroyed component should stop responding to every later change, so that stale handlers cannot touch dead objects.

GameStateTrigger subscribes to GameStateHelper.OnEnterStateNotify and OnLeaveStateNotify when it starts up, and nothing ever unsubscribes it. The events are static, so they outlive the scene objects and keep the destroyed component reachable. Entering "/Main/A/B" after the trigger is gone would still run its handler and could switch its GameStateAction back on. The fix is to unsubscribe the same two handlers in OnDestroy. I prefer OnDestroy to OnDisable because a disabled trigger probably should still follow state changes. ModelManager has the same problem, and it also listens to FaYinManager's sound events, so it gets an OnDestroy too. That one needs a null check on the singleton, because the singleton may already be torn down when the manager is destroyed. Other components that hook static events, such as the loading-screen components and the advert hook, still need a look.

The test should capture the GameStateAction before destroying its object. It then runs one frame so the destroy takes effect, re-enters "/Main/A/B", and asserts the action stays inactive. Calling Trace() afterwards clears the log so the later assertions are not affected. I am also adding a check that CanRePlay is true on the first child before RePlay.